The web service no longer builds: it imports the entity types as a namespace, but they are now nested types of a class. That also makes several names ambiguous between business-layer classes and same-named entity types. Separately, the single-record monthly-work lookup asks for page 1 and seems to miss the newest record. The service should compile again and return the first matching row.

The service imports WinKartWebService.Infrastructure.Entities.Entities as a namespace. The BAL and DAL files are moving to "using static" for the same path, so Entities.Entities is probably a class holding nested entity types. I'll switch this file to the same static import. That import brings names like TimmingVacation, DailyVacation, TimmingMission, DailyMission and PrdWork into scope next to the BAL classes of the same names, which probably makes unqualified uses ambiguous. The file already pins MonthlyOvertime, ClockDump and others to the BAL with aliases, so I'll follow that pattern rather than qualify every call site. CollectedOperationDetails goes the other way: here the entity type is meant, so its alias points at Entities.Entities. PrdWork is referenced elsewhere now without the Scheduling prefix, so the alias targets BAL.PrdWork directly.

In the monthly-work call, paging uses itemPerPage 1, sorted by Perno descending, with pageNo 1. If the paging layer counts pages from zero, which I still need to confirm in Utility.Paging's consumer, that skips the top row and returns the second record or nothing. I'll set pageNo to 0. A test should fetch monthly work for an employee with a single record and check that the row comes back, and the project should compile with no ambiguous-reference errors.